Cloning an InfoPath document object is unreliable. The clone shares the source's InfoPath application but is not counted as using it, and it does not take the source's document. Disposing either copy quits the shared application out from under the other. Disposing after QuitAllInstances still tries to close forms on an application that has already quit. A shared application should be quit and released exactly once, and only when the last document using it goes away.

Today the copy constructor takes doc.Application and nothing else. It leaves Document unset and never adds the application to applInstaces. Dispose closes XDocuments when IsLoaded and Document is set. It then removes the application from the list, calls Quit(false) and releases the COM object, with no check on who else uses it. So disposing one of two sharing objects kills the other's application. After QuitAllInstances has cleared the list, Dispose still calls Close and Quit on a dead application.

I'll make the list count uses: every constructor, the copy one included, adds its application, so a shared one appears once per document. The copy also takes doc.Document. In Dispose, the close step runs only while the application is still listed. Quit and release run only when Remove succeeds and no other entry for that application remains. QuitAllInstances then has to iterate Distinct(), so a shared application is not quit twice, which means importing System.Linq. I prefer counting by duplicate entries over a separate reference-count map because the existing List and Remove already give the right semantics. The Publisher, Visio and PowerPoint wrappers need the same treatment. Tests should cover three cases: disposing the source leaves the clone's application running; disposing both quits it exactly once; QuitAllInstances followed by Dispose makes no further COM calls.